The ticket management page's event handlers call helpers with one-letter names such as G, F, A, g and a. From the call site there is no way to tell which one reloads the list, which one gives the page size, which one opens a ticket and which one goes back to the list. Some nearly identical names do different things. The paging buttons, grid clicks, card clicks and the detail-view refresh/reload hooks should call helpers whose names say what they do. Behaviour must not change, so the page can be maintained and reviewed without tracing every call.

Today the handlers in this part of TicketManagementPage delegate to helpers whose names are unclear. FirstPage_Click, NextPage_Click and PreviousPage_Click set _page and then await G(), which reloads the ticket list. NextPage_Click guards with _page * F() >= _total, so F is the page size. PreviousPage_Click refuses to go below 1. Grid_CellContentClick, Grid_CellDoubleClick and Cards_Click all await A(item.Id, null) to open the clicked ticket. The grid handlers skip the header row (-1) and rows with no TicketListItem bound. In the nested detail-view class, Refresh calls page.g() to return to the list, and Reload calls page.a(ticket), passing the whole ticket object. A, a, G and g differ only in case, which makes misreading easy.

I am giving these helpers descriptive names: LoadTicketsAsync, PageSize, OpenTicketAsync and ShowListView. The list-side partial that holds paging, filters and the entry point defines PageSize as the selected _pageSize item, falling back to 20. It also uses LoadTicketsAsync for search, reset and page-size changes. I am also unifying the two ticket-opening paths. Reload now calls OpenTicketAsync(ticket.Id) rather than a separate method that takes the object, so every caller goes through one id-based method. Renaming is better than adding wrapper methods around the old ones, because wrappers would leave the confusing names in place. I drop the IntegratedManagement.Client.Api using, since nothing in this part appears to need it. I still need to check that TicketListItem and TicketDetail resolve without it.

The other partials must be renamed in the same step. The delete and classification paths also call g, G and A, so the old names have to be gone everywhere or the build breaks. Tests should pin down the behaviour that must not change. Next stops at the last page, and Previous stops at page 1. A header click opens nothing. A click on a bound row or card opens that ticket's id. Reload reopens the same ticket id, and Refresh returns to the list view.